The shared application-settings class and string-resources class carry a retired brand name. The codebase now uses the new names, so the refectory purchase-basket registration still points at the old identifiers and stops compiling. The intent is that it builds again with unchanged behaviour.

In RegistarCestoCompra, the method first checks the refectory parameter ConsumoSemMarcacaoParaFacturacao through CalteviaApplication.SIGE.Refeitorio.Params and returns false when it is off. It then builds the line note from CalteviaResources.Consumo and CalteviaResources.Refeicao. Across the project those types are being renamed to MioApplication and QuabeLor.Strings.MioResources, so both references here break. I need to point them at the new names and change nothing else. The parameter, the early return, the price fallback to PrecoBaseComIva and the history link all stay as they are.

For the resources I use the fully qualified QuabeLor.Strings.MioResources name rather than a using directive. That keeps the edit local and does not depend on this file's imports, which I'd still have to check. Any remaining Caltevia references in this file or elsewhere still need a search. A test should confirm that the method returns false when the parameter is off and that Obs reads "Consumo - Refeicao" from the renamed resources.